Valid v2 journal receipts that contain item lines are wrongly flagged as having a missing tax group, so the summarizer reports them as not added. They should be counted normally, with flagging kept for lines whose tax group really cannot be matched.

In the loop over a receipt's lines, the case just before the itemTaxGroup case either continues or, when its condition is not met, sets taxGroupNotFound = true and breaks. That assignment flags the whole receipt for an ordinary line, so AddReceiptV2 probably reports a well-formed receipt with item lines as not added. The tax-group check belongs in the itemTaxGroup case, whose comment lists the three situations in which a VC line is skipped and the receipt flagged. My fix is to drop the assignment and keep the break, so that branch only ends processing of its own line. Clearing the flag again later would be a worse fix, because it could also hide a real missing tax group found on another line.

The flagging in the itemTaxGroup case should still work as before. I still need to check that nothing else relies on that earlier branch setting the flag. For the test I load journal_v2.xml with XmlDocument, which needs a using for System.Xml. I build a namespace manager with the "ns" prefix bound to the document element's namespace, and assert that a fresh ReceiptSummary returns true from AddReceiptV2 for the first child. That assumes the first child is a valid receipt with item lines, which I should confirm in the fixture.